When an enemy is hit, its animation helper fails: its animator and the head, chest and spine bone references are probably never set, so hit reactions can throw. The arms-layer blend also never shows on screen. Hits should animate, with the arms layer easing in and out over time.

The animation helper uses `animator` and the head, chest and spine bone fields, but nothing I can point to assigns them. `Enemy.ApplyDamage` calls `OnHit` right after subtracting the damage, so a hit probably ends in a null reference. I'll set them once in `Awake`: the `Animator` on the same object, and the bones through `GetBoneTransform` for `Head`, `Chest` and `Spine`. That keeps the scene setup free of hand-wired bone links.

`LerpLayerValue` has two problems. Its loops never yield, so the weight rises to 1 and falls back to 0 inside a single frame, and nothing is seen. Yielding `null` on each step spreads the blend across frames: the ramp up uses `Time.deltaTime / 20` and the ramp down uses `/ 2`. Also, `StopCoroutine(LerpLayerValue())` makes a new enumerator, so it never stops the one already running, and two blends fight over the weight. Starting and stopping by name makes a repeat call restart the blend. A test should check that a hit does not throw, that the arms layer weight changes over several frames and ends at 0, and that calling it again restarts the blend.